On the login screen, the server buttons can be clicked before the player has picked a login method. They should show only after a login choice is made, and the choice buttons should stop responding once a choice is taken. The clan window has the same problem: a player without a clan should see only the create-clan form.

Today the test harness treats every scene widget as reachable as soon as the window opens. So "click 1021", a server button, works right away on a fresh login screen, and a clanless player can still reach the clan-info widgets. I believe the cause is in Main.PlaceSceneWidgets. It lists nested widget groups for other windows but does not list the login's choice root (1040 with 1041–1043 and 1045) or the server root (1004 with 1020–1025). It also does not list the clan window's info and create-clan groups. Because of that, children under a hidden root are not hidden with it. I'll register those groups there with the existing nested-widget convention rather than special-casing visibility in the login or clan code.

The new start test should pin down the sequence. Clicking 1021 first throws ArgumentException and nothing is selectable yet. Clicking 1042 is the login choice. After that, 1043 throws and 1021 works. The login request should then carry OpenUDID.GetUDID() as GoogleID, with no logged exceptions. The clan leaver test in SocialJobTests needs the same kind of checks: before leaving, 5541 and 5540 are unreachable; after leaving, 5501 and 5548 are unreachable.